When the AI has to answer a multi-card play, it misjudges which cards on the table are highest. The cards are ordered by raw index, not by game value, so a two scores like a low card. Separately, an AI holding only one card can still go through the multi-card response loop as though it had more. AIs should compare played cards by their real value, twos ranking high, and should answer with their single card when that is all they hold.

CanPlayMultipleCards sorts both lists with the default integer sort before walking them pairwise. For the AI's own hand, in `playing`, that may be intended, but `played` is the table, and index order is not rank order. The test table of a king (12) and a 4 (15) shows the problem. Sorting by CardsValue.GetValueOfCard puts the cards in value order, so the comparison sees which card actually beats which. I am leaving the `playing` sort as it is and only changing the table side. I still need to check that the indices in the AI's hand are compared in a way that fits value order.

In the "Lowest Card Played" branch, the loop over CentralVariables.CARDS_PLAYED keeps going even after the deck runs dry. That is how a one-card AI gets stuck. Adding deck.HasCards to the loop condition stops it once the hand is empty. The test should pin down that seat 2 keeps only its 13 and seat 3 plays its lone 26.